Starting the config tool from the launcher takes a different path than starting the game, so the two can behave differently in how the process is started. The config tool should start exactly the way the game does, so there is one launch behaviour to maintain.

Right now ClientBootstrap.LaunchConfig builds the path to AppConfig.ConfigBinaryName inside the client folder. If the file is absent, it throws FileNotFoundException. Otherwise it calls Process.Start with the client folder as working directory and disposes the handle. That is a second, hand-rolled launch routine sitting next to the game's own. Any fix or adjustment to how the game process is started does not reach the config tool. The project already has GameProcessLauncher.StartGame, which takes a client folder and a binary name. The simplest fix is to have LaunchConfig hand the config binary name to it, rather than keeping the duplicate in step. Once the direct Process.Start goes, the System.Diagnostics import is no longer needed here.

The doc comment promises FileNotFoundException when the tool is missing, and callers may rely on that. I still need to confirm StartGame throws the same exception and sets the working directory to the client folder; probably it does, but I'll check. A test should pin down that a missing config binary still raises FileNotFoundException, and that a present one starts from the client folder.